The delete-account screen still reads its navigation key from the old per-area key class and still uses the `NavigationLink.None` mode. The rest of the app is moving to a single navigation-key catalogue with a smaller set of link modes. Bring this screen onto the shared scheme so routing stays consistent.

The view model takes its `NavigationKey` from `ViewModelNavigationKeys.SupportAndLegal.DELETE_ACCOUNT`. When a "ContactUs_BackDestination" parameter is present and not blank, it navigates there with `NavigationLink.None` and then deletes the parameter, so a later back press falls back to the default behaviour. Other modules are being switched from their own key holders (`Constants.NavigationKeys`, `R.NavigationKeys`, `ViewModels`) to `BelteZo.Models.Navigation.NavigationKeys`. Their old link modes (`PopAndPush`, `CleanNavigation`, `RegollerTab`) are being replaced by `NavigationLink.Root`. This screen has to follow so it keeps resolving once the old holders go away.

I'll import `BelteZo.Models.Navigation`, point the key at `NavigationKeys.DeleteAccount`, and use `NavigationLink.Root` for the back-destination jump, as the sibling modules do. I still need to check that `NavigationKeys.DeleteAccount` maps to the same route string the old constant did, otherwise registration breaks. Moving from `None` to `Root` may change the stack behaviour, so I want to confirm what `Root` does here. A test should pin down three things: a present destination is navigated to with `Root`, the parameter is removed afterwards, and a blank or missing destination triggers no navigation.